In the result pane's start and stop handlers, any failure is swallowed silently. When the server connection drops and the administrator clicks Start or Stop, nothing happens and nothing is logged, so they cannot tell the command failed. Failures should be logged and the user told that the server connection was lost and to try again. Separately, the DataSource property's design-time type converter name is misspelled and should be corrected.

Both click handlers, the one ending in BtnStopSetFocus and btnStop_Click, wrap their work in a bare catch with an empty body. Any exception, most likely from the call to the server, is thrown away. The button state updates after the failing call never run, and the user gets no feedback at all. I want to catch Exception explicitly so I have the error object. Then I log it through Evtenia.Utils.Trace.LogException and show PMMessageBox.ShowError with the existing CONNECTION_TO_SERVER_LOST_TRY_AGAIN resource plus err.Message. Reusing that resource keeps the wording consistent with other places that probably already report lost connections. Passing the message keeps the real cause visible for errors that are not connection drops.

I am not narrowing the catch to specific exception types. I do not know for sure what the remote layer throws, and narrowing could let something crash the console that is swallowed today. While I'm in the file, the TypeConverter string on DataSource says "System.Windows.Form.Design" and needs "Forms" so the designer can resolve DataSourceConverter. A test should force the start and stop calls to throw and check that the exception is logged and the error dialog appears with the resource text.